The login dialog writes wintheme.dat with its own hand-rolled XML code, duplicating what Form1's SaveThemeDotDat already does. The two copies can drift apart. The dialog should produce exactly the file the main form produces, from one shared implementation.

Today, once its checks pass, the dialog opens an XmlTextWriter on Path.Combine(GeneralProperties.GSCCorePath, "wintheme.dat") with Encoding.Default and indented formatting. It writes a Theme element holding MasterSkin, ProfileSkin and ColorScheme, each set to Crypto.CryptIt of server, user and pass. It then sets DialogResult.OK. Form1 has a private instance SaveThemeDotDat that uses the same file name and element names. I still need to check that its body matches the dialog's output on encoding and layout before I rely on it.

I won't construct a Form1 just to call the method, since that needs constructor arguments and a whole form. Instead I'll make SaveThemeDotDat internal static, after confirming it reads no instance state. The dialog then calls Form1.SaveThemeDotDat(server, user, pass), and the System.IO using becomes unused. The existing test calls the method through UiDriver on a Form1 instance. It has to switch to a static reflection lookup, and internal counts as NonPublic there. The test should still pin that the file lands under the GSCCorePath it sets.